The Nature (kind) filter on the listings page shows each transaction kind poorly. The test expects words rather than a raw key, and "Rent" should not read as the cash word. The dropdown should name the kinds the same way the listing chips and the listing editor do: for sale, for rent, short-term. Picking one should still filter the list on that kind.

Today ListingsPageViewModel exposes KindTypes as the bare ListingKindType enum values, so the filter combo renders them without the localized wording. The listing editor, AddEditListingViewModel, already builds its own list of ListingKindOption records. Each record pairs a kind with a label from LanguageLocalizer ("ListingForSale", "ListingForRent", "ListingShortTerm"). The two screens diverge because only the editor carries labels. I don't want to copy that list literal into the page view model. Instead I'll give ListingKindOption a static factory, All(), that returns the three options, and point both Kinds in the editor and KindTypes on the page at it. That keeps one source for the wording. It is a method rather than a cached static field, so each view model gets labels read from the localizer when it is built, not frozen at type load.

The filter's binding then has to change. Its item template probably needs to show Label. SelectedKindType stays a nullable ListingKindType, so the selection must map through Kind, probably via a selected-value path. That XAML still needs a look. A test should open the page's FilterButton, find the combo under the "Kind" label, and check that the realized items read the three localized labels in order. Selecting index 1 should set SelectedKindType to Rent.